When the game boots, the farm board is empty. There is no camera, the farm's starting entities are never placed, and tapping the screen does nothing. The game should build a board with its starting farm: buildings such as the silo and the event board, viewed through a camera. Tapping an entity should then do its action, such as opening the silo's dialog or showing the locked event board's notice.

Right now the Awake in SVGameManager adds only the UI, dialog and HUD tween managers. Start loads the runtime, runs the initializers, authenticates, and then calls SVEntityChunkManager.RaiseLoadAddedEntitiesComplete without putting anything on the board. No camera exists, nothing turns finger gestures into board touches, and nothing creates entities. So listeners hear "entities loaded" while the world is empty. I plan to create a "Main Camera" at z -10 so the ground plane through the origin is in view. I will also add SVTouchManager, EventBoardManager and ThemedContentManager to this object, plus a "Board" object carrying SVEntitiesManager.

In Start I will call SVEntitiesManager.Instance.LoadEntities instead of raising the event directly. It places the StartingFarm entries and only then raises LoadAddedEntitiesComplete, so the event still fires, and now it comes after placement. It has to run after the initializers and authentication because it reads the proto database. A boot test should tap the silo and check that the "Silo-New" dialog and the open_01 animation start. After closing that dialog, it should tap the event board and check for the locked panel's level text and title.